The XML doc comments in this file use two styles at once. Some summaries are squeezed onto one line with the opening and closing tags, such as the ones on the PixImage constructor, CurrentFrame, AddMirroredSequence, PlaySequence, GetFrameRectangle and CurrentFrameRectangle. Others, like the one just before the sequence-adding method, put the tags on their own lines. The same mix appears in the engine and adventure library files.

I'd like every summary in the multi-line form, with the wording left exactly as it is. Consistent comments are easier to read, and a comment that later grows past one sentence won't need reshaping.

Right now the file has six summaries written as a single line with the opening and closing tags: the PixImage constructor, CurrentFrame, AddMirroredSequence, PlaySequence, GetFrameRectangle and the internal CurrentFrameRectangle. At least one other comment in the same file, the one above the method that builds a PixAnimationSequence from name, frames and frame rate, already uses the three-line form with each tag on its own line. So the file has no single convention, and the other engine and adventure library files have the same mix.

I'm standardising on the multi-line form rather than collapsing everything to one line. A one-line summary has to be reshaped as soon as someone adds a second sentence or a remark, while the three-line form takes extra text without touching the tags. Some of the existing sentences, such as the one on PlaySequence with its semicolon clause, are already long enough that a single line gets unwieldy. The sentence text must stay word for word, including punctuation like the parentheses in the constructor's note. The new lines need the same tab indentation as the member they document, so the comment still sits directly above it. No code, signatures or accessibility change.

The same reshaping has to be done in the other files: RandomBucket, the drawing and camera class, the actor and room classes. I'll treat it as one sweep rather than file by file, so no one-line summaries are left behind. For checking, the project should build exactly as before. If XML documentation output is enabled, the generated summaries should differ at most in surrounding whitespace. A quick search for a summary opening and closing tag on the same line should then find nothing.